In the Core namespace class, many property getters and the virtual GetMenu and GetToolBar factory methods copy a value into a temporary local named result and then return that local. The indirection adds noise and makes simple accessors harder to read. The code should return values directly, and behaviour must stay exactly the same for callers and subclasses.

Each getter here (the content control, caption, key shortcut, icon, order and description) assigns its backing field to a local called result and returns it on the next line. GetMenu and GetToolBar do the same with a freshly constructed MainMenu or ToolBar. The local does no work. There is no conversion, null check or side effect between the assignment and the return, so the value returned is identical. I'm collapsing each one to a direct return of the field or the new instance. I'm keeping the block-bodied get syntax rather than moving to expression-bodied members, so the edit stays minimal and does not depend on language-version support. Setters and fields stay untouched.

Since the methods are virtual, overrides in subclasses are unaffected; the signatures and return types stay as they are. Other files probably carry the same pattern and will get the same treatment. No behavioural test is strictly needed. A test that reads each property after setting it, and checks that GetMenu and GetToolBar return new non-null instances, would confirm that nothing shifted.